The HTML-to-XSL-FO converter has three problems. A FontName set after construction, the normal way to use the property, is ignored because the font was already fixed. An image whose file is missing can end up with no placeholder. Text containing &, < or > is written raw, so the output FO file is not well-formed. All three should just work.

The constructor opens the StreamWriter, writes getBegin(), and then stores getFontName() in the fName field. FontName is an auto-property, so a caller can only set it after the constructor returns, and by then fName is already fixed. The doc comment even warns about this, but that is a trap, not a design. I'll make fName a computed property that returns getFontName(). Every use then picks up the current FontName, and I can drop the warning from the comment. I need to check that getFontName has no side effects and is cheap enough to run on each use.

In the image branch, when Path.Combine(workDir, at.Value) does not exist, the src is replaced with fakePicName. That field is probably set only by createFakePic, which may not have run yet, so src could become null. I'll call createFakePic when fakePicName is null, so the placeholder is made lazily and only once. For #text nodes, sw.WriteLine(n.Value) copies raw characters into an XML document declared as UTF-8. Passing the text through SecurityElement.Escape turns &, <, >, quotes and apostrophes into entities, which is fine inside FO text.

Tests should cover three cases. A FontName set after construction must show up in the output. A missing image must get a non-null placeholder src. Text such as "a & b < c" must produce an FO file that parses as XML.